The margin column in the revenue statistics forms (the fuel/shop projection and realised turnover screen, and the revenue-by-client report) comes out wrong, apparently because the sale's cost is multiplied by quantity a second time. Margin should be HT minus the actual cost of the sales, so that reported profit is believable.

Today the projection/realised query groups sales into CARBURANTS or BOUTIQUE by checking v_art against cuve's cuv_carburant, then computes Marge as sum(v_ht) minus sum(v_qte*v_pruht). That formula is correct only if v_pruht is a unit cost. Sales are probably written with v_pruht already holding the line's total cost, so multiplying by v_qte again scales cost by quantity. This hits fuel hardest, since litre quantities are large and fractional, and the margin can go badly negative. I would still confirm against the code that writes vente rows.

The fix is to subtract sum(v_pruht) directly. Changing how v_pruht is stored is the other option, but that would mean migrating existing rows and changing every writer. The same formula appears in the client CA form, so I will apply the same correction there. Other stats queries that use v_qte*v_pruht probably need the same look. Quantite, HT and TTC do not change. A test should seed a multi-quantity line with a known total cost and check that Marge equals HT minus that cost for each activity.